The shell tests are hard to read because the same lookups are written out in full over and over. Finding the ship screen, fetching the tab screen, and pulling the score labels off an episode's chapter buttons each appear as long inline expressions. Related assertions are also split across several lines that could be checked together. I'd like these tests tidied so each one reads as a short sequence of intent-level checks. The behaviour under test must not change: every assertion should still check the same values, so nothing is lost in coverage.

The file already has one small accessor, Message(), which wraps Object.FindObjectOfType<MessageScreenLogic>(). Everything else is spelled out inline. The update-message test and the episode-two test each call Object.FindObjectOfType<UIShipScreen>() several times, and one of them also caches the result in a local `ship`. A Tab() helper exists, but it sits awkwardly between two tests rather than with Message(). The score extraction, which takes the Text children named "Score" from EpisodeChapterButtons[n] and projects them to their text, is written twice, with slightly different shapes each time.

Since Message() is already there, I'll follow the same pattern. I'll add a Ship() accessor next to it and move Tab() up beside both. I'll also add a Scores(int episode) helper that returns the score strings as an array. One helper serves both call sites: the first compares against { "1250" } for episode 0, the second against { "0", "LOCKED" } for episode 1. Assert.Equal on the two sequences still compares element by element, so returning an array instead of a lazy Select changes nothing in what is compared. Keeping the helpers static one-line methods with a block body in the same style as Message() keeps the file consistent.

I'm choosing re-lookup over caching. Looking the ship up again each time, rather than keeping a local, matches how Message() is already used. It also avoids holding a reference across StartGame() and the message flow, where the scene may change underneath it. Ship() is only called before OnPressedPlay, while the ship screen is loaded, so FindObjectOfType should still return the same instance. I'll keep the `tutorial` local because its TextBox is read after the Until call, and that doesn't need to change.

The other tidying is merging assertions, and here I must be careful that the logic is equivalent. Assert.True(a) followed by Assert.Null(b) becomes Assert.True(a && b == null). Two Assert.False checks become one Assert.False(x || y), which fails exactly when either is true, so it is equivalent in pass/fail terms. The cost is a less specific failure message, which seems acceptable for these tests. In the log-on test I'll fold the separate uniqueID check into the existing tuple assertion, placing db.UniqueID in the second slot alongside q["uniqueID"]. That means hoisting `var db` above it, and db is already used right after. The other expected values, "0", "Dave", "G42", "fb9", "dave@example.com" and "1", stay the same.

Nothing outside this file depends on these static helpers, because they are private to the test class. No production code changes. I should make sure `Text` and LINQ are still in scope, which they are, since the existing score lines already use them. Removing the old Tab() definition is necessary, otherwise there would be a duplicate member.

As for verification, the tests themselves are what must keep passing unchanged. The key things to pin down are that the merged boolean assertions still fail in the same situations as before, and that Scores returns the labels in child order so the { "0", "LOCKED" } ordering still holds. Running the suite and seeing the same tests pass is the check. To make sure the merged conditions aren't vacuous, I could temporarily flip one expectation and confirm the combined assertion catches it.